On the account-settings screen, pressing Delete on the role, user-group or user pages causes three problems. First, Delete removes a row even when the user is typing in a text field. Second, the row it removes is the one stored from an earlier click, not the row that is focused, and right after switching pages that is the first row. Third, when the signed-in account is part of a multi-selection it is not deleted on the server, yet its row still disappears from the grid. Delete should act only on the focused row, only while a grid has focus, and the grid should keep the signed-in account's row.

Today the key handler calls DelMouseClick whenever Delete is pressed, unless page 3 is selected. The page-3 exception exists because that page edits a single account. The handler does not check where keyboard focus is, so pressing Delete to erase characters in a text box can remove a grid row. The delete routine then reads the Id from `gv.GetRowCellValue(_rowIdx, "Id")`. `_rowIdx` is a separate field that the page-change handler resets to 0, so immediately after a page switch Delete targets the first row, whatever the grid shows as focused.

I'll add a condition so Delete only fires while gridRole, gridUserGroup or gridUser contains focus. That fixes the text-box case without tracking which editor is active. The Id will come from `gv.FocusedRowHandle`, which reflects what the user actually sees. I'm not removing `_rowIdx` itself, because Escape still relies on it. The reset on page change stays, and its comment should now mention only Escape.

In the multi-select loop, the signed-in account is skipped so its Id never goes to the server, but the row stays selected. The grid then removes all selected rows afterwards, so the row vanishes from view. Calling `gv.UnselectRow(n)` before the skip keeps that row. I need to check that unselecting inside the loop over selected rows doesn't change what the loop iterates over; it probably iterates over a copied array of handles. Tests should cover: Delete while a text field has focus does nothing; Delete after a page switch acts on the focused row, not the first; a multi-selection that includes the signed-in user deletes the others and leaves that user's row in the grid.